Panel kinds are referred to by many different names for the same panel. The message list alone appears as MESSAGES, pkMessages, panel_Messages, pnlMessages and spkMessages, and the navigator, clipboard, to-do and structure panels have their own mixed spellings. Other places already use the ePanel_ style, such as ePanel_Workspace and ePanel_Errors. With this mix it is hard to tell that two references reach the same PanelForms slot, and easy to get one wrong. Every reference to a panel kind, and the output-category bound in project export, should use one consistent naming scheme, with no change in behaviour.

In Workspace, the PanelForms array is indexed by casting TPanelKind members to int. In the same block, ePanel_Workspace, ePanel_Errors and ePanel_QuickLaunch sit next to MESSAGES and NAVIGATOR. The navigator slot is read in many places: the SourceObjectDestroyed fan-out, document activating and closing, project compiling and compiled, physical document activated, refresh, begin-refresh, and object navigated. All of these spell it NAVIGATOR. MessageListForm looks its view up through FindServerView(TPanelKind.MESSAGES). The workspace-load failure path brings TPanelKind.MESSAGES to the front.

The other data-model files use yet more spellings for the same panels. There is pkMessages, panel_Messages, pnlMessages and spkMessages for the message list, pkToDo for the to-do list, and pkStructure for the slot checked for ICustomClipboardFormat. Having five names for one panel is the real problem. A reader cannot see that BringPanelToFront in the project compile path and MessageListForm reach the same form. Anyone adding a new reference has to guess which spelling is current.

I am standardising on the ePanel_ prefix because this file already uses it for the workspace, errors and quick-launch slots. The other choice would be to keep the short aliases such as MESSAGES and NAVIGATOR and drop the prefixed forms. That would mean renaming the members that are already consistent. It would also leave the enum mixing two styles. The mapping is ePanel_MessageList for every message spelling, ePanel_Navigation for NAVIGATOR, ePanel_Clipboard for CLIPBOARDSPY, and ePanel_ToDoList for pkToDo. The mapping I must check most carefully is pkStructure to ePanel_Workspace in RegisterCustomClipboardFormat. If the structure panel is not the workspace form's slot, that check quietly stops finding the ICustomClipboardFormat implementer. Before relying on it I need to confirm in the enum declaration that they resolve to the same value.

The startup loop walks from pkPCBFilter to pkProjScreenVw and calls WorkspaceCreated on each created form. Those hard-coded endpoints are fragile. If a kind is added before the first or after the last, it is skipped without any warning. I would rather bound the loop with first and last constants kept next to the enum, probably in a TPanelKindConsts holder. That way the range follows the enum instead of two named members. The existing null check already skips panels that were never created, so running over the full range is harmless. I still need to check that the new bounds cover exactly the members the old loop covered, plus any it was missing.

Project export has a similar inclusive bound. It runs from eOutput_Fabrication to ocSimulation and writes one group per category, keyed by the value plus one. The upper bound is renamed to eOutput_Simulator. It has to be the same enum value, or the file gains or loses an output group. Further files change too. Any remaining reference to the old spellings has to be updated, and a project-wide search for each old name should return nothing before I finish.

Tests should pin down behaviour, not names. MessageListForm should still return the form created by CreateMessageListForm. A navigator notification such as project compiled should still reach the form created by CreateNavigatorForm. A failed workspace load should still bring the message list to the front. The startup pass should call WorkspaceCreated on every created panel form. RegisterCustomClipboardFormat should still return a non-zero id when the workspace form implements the interface. Project export should write the same number of output groups as before.